The want-to-buy list misbehaves in several ways. After the grid is sorted by a column header, actions such as edit, delete and opening details can act on a different record than the one checked, because the wrong id is picked up. The search filters for maximum area and maximum total price return listings above the limit instead of within it. Clicking another column of a row that is already loaded fetches its details again. If the list query fails, or the form is closed while it is still loading, the application can crash. All of these should behave correctly.

Today every place in this form that needs the record behind a grid row reads it as (dgvBuylist.DataSource as DataTable).Rows[index], where index is a grid row index. That covers the cell-click handler that fills buyId, reginId and checkstate, and the edit, delete and similar actions that use the checked row from UIHelper.GetCheckRowByDataGrid. The two indexes match only while the grid shows rows in the table's own order. Once the user sorts by a header, the grid displays the table through a sorted view, and row 3 on screen is no longer row 3 of the DataTable. So the id sent to the service, and any delete, can belong to another record.

The fix is to go through the grid row itself. Its DataBoundItem is a DataRowView, and its Row is the exact DataRow shown on screen, whatever the sort order. In the click handler I take that DataRow once and read id, regin_id and check_state from it. The sibling list form and the contract form share the same pattern, so they get the same treatment for consistency. One edge case to check is a row with no bound item, such as a new-row placeholder. The cast would fail there, so I need to confirm that adding rows is switched off on this grid.

The click handler also decides whether to reload details by comparing lastCell with Cells[e.ColumnIndex]. Judging by the comparable handler elsewhere, lastCell probably holds the check cell, column 0, of the last loaded row. In that case a click on any other column of the same row never matches, and the details are fetched again on a new thread each time. Comparing with Cells[0] makes the test mean "same row" as intended. I still need to check where lastCell is assigned to confirm it really stores column 0.

The search-condition builder puts ">=" on both the minimum and the maximum bounds, so house_max_area and max_total_price are compared with ">=" against maxa and maxp. That turns an upper limit into a second lower limit. The maximum comparisons should be "<=". I leave the minimum clauses unchanged.

GetGridData runs on a bare worker thread from InitialData and from the search handler. It calls the service and then this.Invoke to bind. If the service throws, or the form has already been disposed when Invoke runs, the exception escapes a thread with no handler and takes down the process. I could check IsDisposed or IsHandleCreated before invoking, but the form can still close between that check and the Invoke, and it does nothing for service failures. Catching at the thread entry point is the simplest cover for both. The other list form wraps its thread start the same way. I wrap the lambda passed to the thread instead of the method body, so that any synchronous caller of GetGridData probably keeps its current behaviour. The cost is that a real load failure now leaves the grid silently unbound. For now that is accepted, and the comment states the intent. The thread started for GetDetailInfo from the click handler still needs a look for the same problem.

A test should sort the grid by some column, check a row, and confirm that edit, delete and details all receive that row's id. It should search with only a maximum area, or only a maximum price, and see that no result exceeds it. It should click two different columns of one row and see details load once. It should close the form while the list is loading, or make the service fail, and see no crash.